When a cost rule uses the Percentage modifier and only negative percentages are set (for example, a discount on black-and-white or colour pages), the costs stay unchanged. Negative percentages should apply and reduce the matching cost. Without that, percentage rules cannot express discounts at all.

Right now the percentage branch runs only when `_costModifierType` is `PAModifierOption.Percentage` and at least one of `_percentBw` or `_percentColor` is greater than zero. The comment says outright that a rule with only negative percentages leaves both costs alone. That makes the gate the cause: a pure-discount rule never reaches `DeterminePercentageModifier`, so `percentBw`, `percentColor` and `percentJob` stay at 0. The fix is to enter the branch whenever either value is non-zero, and to update the comment to say that a negative percentage reduces its cost.

I'm keeping the gate rather than dropping it. With both values at 0 there is nothing to apply, and skipping that case keeps the current behaviour. I still need to check that the code downstream of `DeterminePercentageModifier` handles negative values correctly and does not clamp them or assume they are positive. I should also check how a large negative value, such as -100 or below, affects the resulting cost, since it could push the cost to zero or below. Tests should cover four cases: only a negative BW percentage, only a negative colour percentage, a mix of positive and negative, and both values at zero, which should leave costs unchanged.